Game tests always begin from a fresh save, so every scenario that needs earlier progress has to replay levels through the UI before checking anything. Tests need to start with a given level already completed with a chosen star count. This lets them cover unlocking, stars, income and later levels directly.

The test base class resets the engine with the given saves, calls PlayerData.Init and Game.Setup, and then Start loads a scene. There is no way to seed level progress, so a test of level 2, of the Oasis unlock after Level1_2, or of star display on level cards would have to finish earlier levels by tapping through them. That is slow, and it ties unrelated tests to gameplay. I want a small static helper in the base class, run before Start, that marks a named level as completed with a star count and then persists the save.

I look up the level by its asset name across all parks in Game.Assets.Parks. I use Single so that a typo or a duplicate name fails loudly instead of doing nothing. I change the object returned by GetSaveInfo and then call PlayerData.Save. I'm assuming GetSaveInfo returns a live entry that Save writes out; that still needs a check. Tests should pin down that Level1_1 with three stars unlocks card 2, and that two stars shows Star2 but not Star3.